The static class that manages keyboard shortcuts for opening business pages is named ShotCurrencyManage. The name is misleading: it says nothing about shortcuts and reads as if it dealt with currency. Its own summary comment describes it as shortcut-key management (快捷键管理). Anyone looking for where shortcut keys map to business pages has to already know this odd name. The class should be renamed to ShortCutManage so it says what it does. Every caller and test must still resolve, and the key-to-business-id behaviour must not change.

ShotCurrencyManage is a static class in Galriro.SpotSale.T2, and its doc comment already calls it shortcut-key management. It has a nested OpenBusinessViewModel whose GetBusinessID turns a Key into a business id. A method in Galriro.Trade.MainViewModel delegates to it, and a comment there notes that the resulting id is later passed to GetPage, so both lookups must share one numbering. The test EachShortcutKeyOpensItsPageAndOtherKeysNone calls it directly. That test checks that each HangSettings shortcut maps to its GlobalConst id, from ENT_BUY through ASSET_TODAY_DEAL, and that an unrelated key such as Key.A returns -1. The "ShotCurrency" part of the name is unclear and matches nothing in the class, and that alone is the problem.

I am renaming the class itself, not adding an alias or a wrapper with the better name. A second name would leave two ways to reach the same lookup and keep the confusing one around. The class is static and is reached through a qualified name, so renaming the declaration and updating each qualified reference is enough. The nested OpenBusinessViewModel and GetBusinessID keep their names, and the method bodies stay as they are. The numbering that GetPage relies on therefore cannot drift.

Besides the declaration, I update the MainViewModel delegate and the test file. I should also search the whole solution, including XAML and any reflection or string lookups, for "ShotCurrencyManage", since the compiler would not catch those. The existing test already pins the behaviour that matters: each shortcut maps to its page id and other keys return -1. It only needs the new qualified name, and its assertions stay the same, so passing it shows the rename changed no behaviour.